When the game play screen finishes loading, it runs the same code as an app resume, so load completion is handled as if the app had come back from pause. Loading should only mark itself as finished. Resume handling should run only on a real resume.

Today the load coroutine builds the UI and sets up chat. It then waits 0.2 seconds and calls OnApplicationPause(false) by hand. Per the existing comment, that resume path sets isFinishLoad and replays any events buffered in listRespone. Calling a Unity lifecycle callback directly ties load completion to whatever else runs on resume, in this class or in overrides. I want to drop the fake callback and set isFinishLoad = true directly at the end of the wait. I prefer that to keeping the call and guarding inside OnApplicationPause, because the coupling is the actual problem. The base class then replays listRespone only from OnApplicationPause, so I am rewriting the doc comments on listRespone and at the wait to say this.

What needs a look is the events that land in the 0.2-second window. In PlayTienLenController I am updating the comment to say responses that arrived before loading finished are replayed there and then cleared. The other subclasses probably need checking to see whether they drain listRespone themselves. If they don't, those events wait until the next resume. A test should fire an event inside the load window and check three things: isFinishLoad ends up true, the resume path does not run at load time, and in the TienLen flow the event is applied exactly once.